Several building and sync scripts use cryptic helper and variable names such as Fiomi, Fio, MNO, C/D, Wdth/Hht and R1/R2/R3. They hide what the code does and make the placement and spawning logic hard to follow or maintain. The names should say what each value or helper means, with no change in behaviour.

In BuildObj_Side the helper Fiomi returns 0 for an input of exactly 0 and handles positive inputs in a separate branch; the rest of its body still needs a look. It is used to push the side piece half of Size.x along whichever axis, x or z, has the larger distance from the hit point. It probably returns the sign of its argument, and BuildObj_Foundation's copy matches that reading. I will rename it Sign in its declaration and at both call sites. The name Sign matches the other scripts, where MNO and Fiomi get the same name, and Fio becomes NegativeSign because it returns -1 for negatives and 0 otherwise. I am keeping the private per-class helpers instead of switching to Mathf.Sign, since Mathf.Sign returns 1 for 0, while Fiomi returns 0, and the rename must not change behaviour.

The body of Sign stays as it is, including the 0 case, so placement results do not change. A test only needs to check that side placement gives the same positions for positive, negative and zero offsets. Other files get similar renames: CenterX/CenterZ, pos/rot/scl, Clone.